Slot421 is moving its start-game and spin conversion from the Core ReelNetAPI types to the ReelsEngine.BaseGame ones. The start-game provider that fills the milestones configuration still has to build and behave the same, including when the source has no milestones.

Right now the provider builds `MilestonesConfigurationModel` by wrapping `source.MilestonesConfiguration` in a `MilestonesConfigurationDto`. When the source value is null it falls back to a target-typed `new()`. That shorthand only works if the compiler can infer the type from context. During this migration the shorthand is probably no longer accepted here, either because of the language version this project builds with or because the type cannot be inferred. So I will spell out the type as `Dictionary<string, List<MilestoneConfigurationItem>>`. That needs the `Slots.Common.API.Model.Machine` namespace, which is probably where `MilestoneConfigurationItem` lives.

Behaviour should not change. A null configuration still becomes an empty dictionary before it reaches `_milestoneConfigurationProvider`. I should check that the new using does not make any other name in this file ambiguous, because `StartGameResponse` already exists in both libraries. A test should confirm that a null milestones configuration produces an empty, non-null model, and that a populated one passes through unchanged.